The constructor and destructor for the MyIF interface object are called `va` and `vb`. The names say nothing about their role, so every call site and comment that mentions them is hard to follow. They should have descriptive names that make the construct/destruct pairing obvious.

Today `va` builds the 620-byte MyIF. It sets up the method table if that is not yet done, the firmware interface, the link and the configuration text. `vb` tears down what `va` built, destroying the CString at offset 28 and deleting the CCommuniLink at offset 16, and leaves freeing the block itself to the caller. The context setup code calls `va` on the fresh allocation, and `DLLContext_Destruct` calls `vb` before `delete`. Comments in both places refer to them by these opaque names. I'm renaming them to `MyIF_Construct` and `MyIF_Destruct`, which follows the existing `CString_Destruct` and `DLLContext_Destruct` naming. A wrapper or alias would leave two names for one thing.

This is purely a rename. Behaviour, offsets and the 620-byte size stay as they are. Beyond the two definitions, the doc comment on the destructor, the call sites in the context construct and destruct paths, and the comments about the allocation size, the failure path and call ordering all have to be updated. I still need to search the project for any other callers of `va` or `vb`. A build is the real test. The existing construct/destruct tests should pass unchanged.